The shared Common and DAL libraries now use the Palladium namespace instead of Obberen. The List Accounts report setup control still points at the old Obberen names in its imports and in every email and export menu handler, so it will not build against the renamed libraries. Please update it to use the Palladium names. Emailing or exporting the report as PDF, Excel or Word should keep working exactly as now, with the same file and subject naming based on the current company name and, when enabled, the document number.

The control imports Obberen.Common and Obberen.DAL. Six menu handlers, three for email and three for export in PDF, Excel and Word, each build strFileName the same way. When blnChangeSubjectDocNum is True the name is the company name, a space, then strDocNumber. Otherwise it is the company name, " - ", then an empty string. The company name always comes from the fully qualified NorreLio.Obberen.Common.Settings.mSysVariables.PL_CurrentCompanyName. The name then goes to the matching clExportReports call: arSectionExportToPDF, arSectionExportToExcel or arSectionExportToWord.

The cause is the namespace rename in the shared libraries. Once Common and DAL move to Palladium, every Obberen reference here stops resolving. That includes the two imports and the twelve qualified PL_CurrentCompanyName lookups. This is a build break, not a logic bug. The only goal is to repoint the names without changing what any handler does.

I will do a direct rename and keep the same fully qualified form, NorreLio.Palladium.Common.Settings.mSysVariables. One option is to shorten the lookups by leaning on the Imports. The file also imports NorreLio.PalladiumEnterprise.Common and sits inside Namespace NorreLio.PalladiumEnterprise, so an unqualified Settings could become ambiguous or bind to the wrong type. Keeping the full path avoids that and keeps the edit mechanical. Another option is a namespace alias that keeps "Obberen" as a local name. I reject that because it hides the rename and leaves the old name to confuse the next reader. The duplicated file-name logic across the six handlers could be pulled into a helper. That is a separate refactor, though, and it would make this rename harder to review, so I leave the structure alone.

A few edge cases need care. NorreLio.Palladium.Common is written from inside the NorreLio.PalladiumEnterprise namespace. I need to confirm that NorreLio resolves to the root namespace there and not to something nested, probably the same way the old NorreLio.Obberen path did. Palladium.Common and NorreLio.PalladiumEnterprise.Common are different names, but both are now imported together. If both declare a Settings type, any unqualified use would clash, which is one more reason to keep every lookup fully qualified. The format strings and their arguments stay byte-for-byte the same. The non-document-number case still ends in " - " with nothing after it.

This is one of several files in the same rename. ucRptListAccounts, frmRptAssetEfficiency, frmJournalEntWizard and ucSegmentedAccountNoBuilder get the same treatment, including Global.Palladium.DAL.DAL for their DAL fields and NoDataFoundException under the new Common path. frmJournalEntWizard still imports NorreLio.Obberen after its update, so it still needs a look to see whether that namespace survives. I also need a project-wide search for any leftover Obberen references, and a check that the project references point at the renamed assemblies.

For testing, the first bar is that the project compiles with no unresolved Obberen names. Beyond that, a check should confirm each handler still produces the same file name. With blnChangeSubjectDocNum set, the name must be the company name, a space and the document number. Without it, the name must be the company name followed by " - ". A test should also confirm the email handlers still pass True with lstFilePaths and strSubject, and the export handlers still pass False with Nothing. A quick manual run of one email and one export per format would confirm the viewer document still reaches clExportReports unchanged.